Changing the control's BorderType does not reliably re-apply the border rules for the new type, so the border can stay in its old style. Separately, the MaxLength check throws when the input value is null. Both should behave predictably: the new border style applies and null input is tolerated.

The BorderType setter stores the new type and then assigns IsBorderLess to itself, so that the border rules are re-applied for the new type. That self-assignment probably achieves nothing if the IsBorderLess setter skips work when the value is unchanged, as bindable properties often do. It also depends on whatever the getter returns. I still need to look at how IsBorderLess is implemented. To avoid relying on it, I derive the current borderless state from the controls themselves: the control counts as borderless when editor.IsBorderLess is true and boxViewInputBorder is not visible. I assign that value, so the IsBorderLess setter runs with a value that matches what is on screen.

The length check reads inputValue.Length with no null guard, so null input throws as soon as MaxLength is positive. I add a null check ahead of the length comparison. Null then skips the over-limit marker. When MaxLength is zero or below, the check is still skipped.

Tests should cover these cases:
- Switching BorderType while the control is borderless keeps it borderless and applies the new type's rules.
- Switching BorderType while it has a border keeps the border.
- With MaxLength 100, null input does not throw.
- With MaxLength 100, 100 characters pass and 101 characters are replaced by the marker.